The demo's Video Output group has only two checkboxes, Passthru and Overlay, and there is no way to send a bitmap to the on-screen display. We want a button in that group that takes the logo bitmap shipped with the demo and sends it to the board as an OSD bitmap in one click. That would let someone check OSD bitmap support without writing code. The Passthru checkbox should also actually switch passthrough on the board, since today ticking it does nothing. Overlay images should be numbered from 1.

The Video Output group box sits at 398,96 and is 115 by 96. Its designer code builds and adds only chkVidOutPassthru and chkVidOutOverlay, both declared as internal fields like the rest of the form's controls. Nothing there reaches the OSD bitmap call. Elsewhere in the form, chkVidOutPassthru_CheckedChanged has an empty body. The overlay loop also sets each image's id with a plain cast of the loop index, so the first image gets id 0.

I'll add a plain Button to the same group instead of putting the action behind the overlay checkbox or the existing button1 test-draw handler. Bitmap OSD is a separate one-shot action, not something that toggles. The button goes at 10,67 with the usual 75 by 23 size, so its bottom edge is at 90 and fits inside the group's 96 height. I give it TabIndex 2 and the text "OSD Bmp". It needs all the standard designer pieces: the constructor line, adding it to grpVideoOutput.Controls, its property block with the Click event wired to btnOsdBmp_Click, and an internal field declaration. Internal matches its neighbours and lets tests call PerformClick on it.

The handler has to exist in the form code. It will load Logo.bmp, save it as BMP into a memory stream, and pass those bytes to SetOsd. In the same pass I'll make the passthru handler call SetPassthru with 1 or 0 from the checked state, and make overlay ids run i + 1. A test should click the button and check that SetOsd was called for a bitmap, with a byte count equal to Logo.bmp re-saved as BMP. Other tests should pin down the passthru values on untick and tick, and check that the overlay ids now start at 1.